In the text-box drawing code of RainwireMenu, the local flag that decides whether the caret is visible has a confusing name, `cage`. It says nothing about what the flag means. Anyone reading the caret blink logic has to work out its purpose from the expression. Please give it a name that says what it controls. Drawing and blink behaviour must not change.

Today the text-box render path computes a boolean named `cage`. It is true when the box is focused, `_waiting` is false, and either the caret moved less than 600 ms ago (measured from `_caretAt`) or the 530 ms blink phase from `Now` is even. Further down, that same flag gates the `dc.DrawRectangle` call that paints the caret bar in the focus colour. Its meaning is clear only after reading the whole condition. The name is unclear, and it is easy to misread as something to do with bounds or clipping. The comment just above already talks about the caret being solid, blinking and hidden, so a name like `caretOn` fits that comment and the draw call.

This is a plain local rename with two uses: the declaration and the `if` before the caret rectangle. Because it is a local, nothing outside this method can depend on it. I leave the expression, the 600 and 530 ms constants and the rectangle geometry as they are, so behaviour is identical. Any existing test of caret visibility should pass unchanged. There is no new edge case to pin down, only that the rename compiles and covers both uses.